The single-device overload of KmActivateWWRSPFTempDeviceAsync always returns null. It calls the array overload and then throws that result away. Callers need the ticket it produces so they can look up the activation job, for example through KmGetWWRSPFJobRequestLog.

Today the single-device KmActivateWWRSPFTempDeviceAsync wraps DeviceInfo in a one-element clsDeviceInfo array and calls the array overload. It never assigns what that overload returns. AryResult is a fresh String[1] whose slot stays empty, so the method returns AryResult[0], which is null. The call only does the work and the checks. A ticket is probably produced, but the caller never sees it.

The fix is to assign the array overload's return value to AryResult. I add a null-coalesce back to the original one-element array so that a null return still yields null instead of a null-reference error. The exception path through gExCtrl.ConvertSoapToBRAVOLIX stays as it is. If the overload returns an empty array, indexing [0] would still throw, and I should check whether that can happen. A test should activate one device and then assert that the returned ticket matches the TicketId from KmGetWWRSPFJobRequestLog.